In the page code, several local names are misspelled or misleading. The transparent BoxView spacers are called "hostogram". The tap-handler helper is spelled "addGestureListenenrToLayout". In the search-indexing page, the parsed content arrays are called "delsObj". These names make the layout and indexing code harder to read and search. They should be renamed to say what the values are. Behaviour must not change.

The page code builds expandable sections. Under each header, and after each button row, it adds a transparent BoxView: 25 high under the header, 10 high between rows. Both locals are named hostogram, which looks like a misspelled "histogram" and says nothing about their job. I'm renaming both to spacer, which matches the comments that already call them spacers. The gesture helper addGestureListenenrToLayout has a typo. It becomes addGestureListenerToLayout, and I update its single call site alongside it. Its body and its signature (a StackLayout plus a Contents item) stay as they are.

In the other page, the arrays returned by Contents.FromJson(...).content are named delsObj in both the parent loop and the child loop. I'll call them contentItems. Each declaration sits in its own block, so using the same name twice is fine. This is a pure rename, so nothing observable should change. The build is the main check. I'll also search the project for any remaining use of the old method name, in case something outside this file calls it. A quick manual pass should confirm the spacing and the tap handling look and work as before.